The upload page sets its progress bar and its success labels and buttons from background threads, not from the form's own thread. On Windows under a debugger, this throws an illegal cross-thread operation. The upload should run cleanly with that check on, and the bar should still move. The cancel-upload test should exercise this path so the fault cannot return unnoticed.

The animation loop on the upload form writes UploadProgressBar.Value directly: while the value is under 900 it sleeps 300 ms and adds 100, and otherwise it resets to 0. The completion branch in the upload thread aborts that animation thread, then sets the bar to 1000 and toggles pictureBox8, label_Success, label_Notice, label1 and the two buttons, all from the wrong thread. For the loop I can reuse SetTextMessage, which probably already marshals onto the form's thread; that is worth confirming before I rely on it. The completion block gets a single Invoke wrapping all the control updates. The MessageBox can stay where it is.

The test driver needs a way to turn on Control.CheckForIllegalCrossThreadCalls. I'm adding a "check" step that sets it and is stripped out before the steps are played. In the cancel-upload test I add "check" and wait for UploadProgressBar to reach 300 before cancelling. That pins down that the bar really advances on the form's thread with the check on, instead of the animation thread dying early on an exception. The expected boxes and forms stay the same.